The internal hooks that every IFC entity class overrides have one-letter names like a, b, c and d, and several unrelated operations share one name. a alone means "set parameter list", "reset", "set inverse value", "get inverse value" and "set STEP line number", told apart only by its arguments. Code that keeps reverse links consistent, such as HasCoverings, CoversSpaces and StyledByItem, is hard to read and review, and doc comments that cite "a(int)" or "b()" tell the reader nothing. Give these hooks descriptive names everywhere they are declared, overridden, called or cited in comments. Behaviour must not change.

Right now this relationship entity overrides a set of internal hooks from InternalAccessClass, and their names are single letters. a(ArrayList) fills GlobalId, OwnerHistory, Name and the rest from positions 0 to 5. a() clears every field without touching the reverse sets. a(string, object) and a(string) throw "Unknown inverse attribute: " followed by the name. b(string) returns false. b() returns the attribute type names and c() returns the matching classes. a(int) stores the line number that getStepParameter prints as "#n". d() and b(ArrayList) get and set the raw parameter list. The reverse-link helpers, such as addCoversSpacesLink, removeCoversSpacesLink, linkInverseAttributes and setRelatedSpace, call b("CoversSpaces") and a("HasCoverings") on the other side of the relationship. So even the key pattern of checking for an inverse, creating the SET if it is null, and then adding reads as a chain of letters.

Nothing is broken at runtime. The problem is that the overloading hides the meaning. Whether a call reads an inverse set or writes one depends on whether a second argument is present. Comments like "the arrays from b() and c()" or "Assigned through a(int)" only make sense if you already know the mapping. I want each operation to have its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will leave every method body exactly as it is.

One option the code suggests is to keep the letter names and add descriptive wrappers that delegate to them. I'd rather not. That doubles the internal surface, and a still stays overloaded five ways for anyone who overrides it. Another option is to fix only the doc comments, but callers would still read as letters. A straight rename is cleaner. Because these are sealed overrides, the compiler enforces consistency. Once the abstract declarations on InternalAccessClass change, any entity class that still overrides a(...) or calls b(...) stops compiling, so nothing can be silently missed.

That also sets the scope. The base class, every entity class for every schema version, and every caller have to change together. The other Ifc4 IfcRelCoversSpaces counterpart, the styled-item class that maintains StyledByItem, the type object that maintains DefinesType, and probably the reader and writer code that drives setParameterList and setStepLineNumber all need the same change. I also need to update comments that cite the old names, here and in the sibling classes, so they point at the new methods. I'll still need to check for anything that calls these hooks by name through reflection, because the compiler won't catch that.

Behaviour in the edge cases has to stay the same. linkInverseAttributes still has no null check on elements of RelatedCoverings, unlike addCoversSpacesLink. reset still leaves the spaces and coverings listing this object. hasInverse still returns false for this entity, so the getInverseValue and setInverseValue overrides still throw. The ordering contract between setParameterList, getParameterTypes and getParameterClasses stays as the comment describes, and all three must change together.

To confirm the change, a test should link a relationship to a space and to some coverings. It should check that the space's HasCoverings set and each covering's CoversSpaces set contain the object. Then it should call setRelatedSpace with a second space and check that the object moved from the first set to the second. It should also check that hasInverse returns false here and that getInverseValue throws with the "Unknown inverse attribute: " message. Finally, writing a STEP line after setStepLineNumber should still produce "#n", and the parameter types and classes should still line up by position.